AVI export has no test for MPEG-4 recordings. Every existing export check covers a JPEG recording, so nothing confirms that a recorded MPEG-4 session becomes a valid AVI. That means the correct codec tags, frame size, frame count and an index whose first frame is flagged as a key frame. A broken MPEG-4 export would go unnoticed.

The tests also leak state between runs. Recorders they create keep their registered full-disk waits alive on pool threads, and the event container singleton created by the playback window is never cleared. Each test should leave nothing behind.

Today the fixture's Dispose only clears the DeviceManager singleton through reflection on mInstance and deletes the temporary root folder. Each DevicesRecorder.NetRecWriter the tests build keeps a registered wait in RegFullDiskHandle, and each one holds a pool thread that nobody unregisters. The playback window test also leaves IPSurveillance.Notice.EventContainer's static mInstance populated, because its alarm list creates it. These leftovers can make later tests depend on execution order. I will keep every writer a test builds in a list on the fixture and call RegFullDiskHandle.Unregister(null) on each one in Dispose. I will also null EventContainer's mInstance the same way DeviceManager's is already cleared. Reflection is the only reset path the tests already use for singletons, so I am following that pattern and not adding a reset API to production code. The existing Record helper needs to add its writer to the list too.

The new test needs a genuinely MPEG-4 session on disk. The simplest source is the camera simulator. I call its command CGI with setformat=1 and basic auth, and assert the reply contains "OK setformat". Then I connect a LocalDevice to it on channel Ch + 1 with continuous record mode, start a NetRecWriter, wait until the device reports Connected, and record for a few seconds before stopping and disconnecting. I run Record() first so the root already holds the usual channel data. Using a separate channel keeps the MPEG-4 session apart from the JPEG one. Then I read it back through ListReader and take the last segment's first session. Asserting SessionImageFormat is Mpeg4 makes sure the test fails loudly if the simulator did not switch formats, rather than quietly exporting JPEG.

For the export range I go from the session's StartRecordID to seg.RecordsCount - 1. The expected frame count n is last minus start plus one, and I should double-check that this is right when the session starts mid-segment. I subscribe to the completion event, collect the results, and require exactly one OK.

The file checks are where the value lies. The RIFF size field must equal the file length minus 8. The main header's total-frames field must equal n. The stream header must read "vidsDIVX", the format's compression field must be "DX50", and width and height must match the session's ImageWidth and ImageHeight. I reuse the existing Chunks helper to walk the top level and the movi list. The test requires exactly n "00dc" chunks and an idx1 of n times 16 bytes.

The key-frame marking is the part most likely to be wrong for MPEG-4. The first index entry's flags must be 0x10, and the first frame's payload must begin with 00 00 01, the start of an MPEG-4 header. If the first exported record were not a key frame, players would show garbage until the next one, so this check matters. I deliberately do not require every frame to be a key frame, since a correct MPEG-4 export will have intermediate frames without the flag.

Finally, every idx1 entry's offset must equal the position of the matching 00dc chunk as found by walking movi. That catches off-by-one offsets, such as counting from movi instead of from the file start. The fixed offsets I use into hdrl and strl assume the standard header layout that the JPEG export test presumably relies on, so I should confirm them against that test.